Some audit-logging calls refer to the audit types in awkward or inconsistent ways. Invoice reconciliation spells out the full namespace path for the auditable item, and petty cash reaches the audit category through the wrong type. Both should name the audit types plainly and consistently, so the project keeps compiling as more types are added under the shared business-objects namespace.

LogAuditAdjustment builds its audit record with a partially qualified Brinofen.BusinessObjects.AuditableItem, while everything else around it uses short names such as AuditItem and AuditService. Enums are now being declared under Global.Brinofen.BusinessObjects, including PollPosSystemLookup, XmlClosingTypeEnum and the business-day enums. A partially qualified path starting at "Brinofen" probably becomes fragile once more code lives in that namespace, depending on the root namespace and imports. I'd rather drop the qualifier and use AuditableItem directly, since the file evidently already imports that namespace for AuditItem. A Global.-prefixed path would also work, but it is noisier and out of step with the rest of the call.

The petty-cash service has a related slip. It reads the category as AuditableItem.AuditCategory.CashManagement, and it should use AuditItem.AuditCategory, which matches the parameter that GetStandardAuditItem takes elsewhere. Other references to AuditableItem across the project still need a check for the same problem. Behaviour stays the same: the format string, the event description and the entity ID are untouched. So the real test is that the project builds, and that an audit adjustment still records the Invoice category and text.